GetHttpClient sometimes reads the shared client cache with no lock while another thread is adding to it. Dictionary does not support that, so concurrent calls can see corrupted state or throw. Every lookup and insert must be done safely under concurrent callers.

GetHttpClient currently checks dictHttpClient with ContainsKey and the indexer before it takes @lock. Then it checks again inside the lock before adding. The inner check correctly stops two threads from both adding a new url. The outer, unlocked check is the problem, and its own comment says so: a read can run while another thread's Add is resizing or rewriting buckets. Dictionary gives no guarantees in that case, so the read can return wrong results, throw, or in the worst case loop.

The simplest correct fix is to drop the fast path and do every lookup under the same lock. I could switch to ConcurrentDictionary with GetOrAdd instead, but its factory can run more than once under a race. That would create extra HttpClient instances. It would also interact with the existing handling for a malformed url, where new Uri throws, and I would rather not change that. The lock costs a little on every call, which is fine here. I will update the comment to give both reasons for checking under the lock. A test should hammer the method from many threads with a mix of new and repeated urls. It should assert that nothing throws and that each url always returns the same instance.